On the priority price list detail screen, the surcharges per position can be viewed but not kept. The controller only hands back a read-only snapshot, so rows that a user adds or edits in the grid are never written back when the price list is saved. Saving a priority price list should also store its surcharge rows, new ones included, tied to that list. The plain price list and block screens are getting the same treatment.

Right now UIPriorityPolicyCtrl only exposes GetDetails, which maps the DTOs from UCManagePriorityPolicyCtrl.GetDetails(_objID) into a fresh list of PriorityPolicyDetailModel on every call. Nothing holds onto that list, and Save is the inherited UIDetailCtrl one, so edits to surcharges are lost. I want the controller to own a BindingList of the details so the grid can bind to it and add rows. A LoadDetails call fills it, and Save is overridden to write the header through base.Save() and then the details. I am keeping this the same as the new UIPriceCtrl shape so the forms treat both screens alike. The use-case controller needs a SaveDetails(policyID, list) that probably calls PriorityPolicyDetailDT.ReplaceDetails inside a transaction, the way Price.SaveDetails does. That controller and its business rule method still need writing or checking.

There are two edge cases. For a brand-new price list, _objID is only final after base.Save(), so I stamp PriorityPolicyID on every detail after the header save and before mapping to DTOs. The ReplaceDetails SQL takes the policy ID from its argument anyway. If the header save fails, I return false and do not touch the details. Save assumes LoadDetails already ran, because Details would otherwise be null, so the form must call it on load. A test should check that a save on a new list leaves the surcharge rows carrying the new ID. It should also check that a second save replaces the rows rather than duplicating them, and that a failed header save writes no details.